In the Dante settings dialog, the IP address panels do not follow the chosen IP mode. Choosing automatic IP leaves them behaving as if manual IP were selected, both after applying settings and when the auto-IP radio button is checked. They should reflect the mode actually selected.

After applying settings, JudgeIpPanelVisible is called with viewModel.ManualSetIp ? viewModel.ManualSetIp : viewModel.AutoSetIp. Whenever one of the two modes is selected, that expression comes out true, so the call cannot tell auto from manual. The code near the auto-IP radio button, which clears fields such as DanteSubnetMaskSecond, DnsServerSecond and GatewaySecond, passes radioBtn_autoip.IsChecked.Value, which is true there. That hands over the same value the manual path uses. From the calls, the method probably treats true as "manual, show the editable address fields" despite its parameter being named autoIp, though its body still needs a look to confirm.

I will pass the manual flag at both call sites: viewModel.ManualSetIp after applying, and the negated auto-IP checked state in the handler. This keeps JudgeIpPanelVisible and the manual radio handler as they are. Renaming the misleading autoIp parameter would be clearer, but I'm leaving it alone for now. A test should confirm that in auto mode, with each redundancy value, the panels take the auto layout, and that manual mode gives the same result as before.